The reopen rule builds its condition from predicates named waswas, isnowa and supernowa. The names say nothing about what each one checks, so the postvalidation condition is hard to read. The rule should read plainly, with its behaviour unchanged.

Today the rule builds three predicates. The first is true when the original state is at least _closed and below _dead. The second is true when the final state is below _closed. The third is true when the super's final state is at least _closed. A fourth, notDeleted, already has a clear name. The rule throws when all four hold. The comments explain the intent, but the ConditionalThrow expression still reads as waswas & isnowa & supernowa. I will rename the three to wasClosed, isNowOpen and superIsClosed so the condition reads as its own explanation.

I could rewrite the comparisons too, but that risks changing the bounds. In particular, the >= against _closed and the < against _dead must stay exactly as they are. So this is a rename only. The sibling rule that checks the open-to-Closed step uses the same waswas style and gets matching names. Existing tests for reopening under a closed, non-deleted super should pass without any change. If tests are missing, one should cover each boundary: Dead, Closed, and a deleted super.